Several gameplay scripts use misspelled or meaningless names for fields, methods and parameters. Examples are doorbl and doorfloat for the door-hint state and timer, a method called messagedorr, and collision callbacks whose parameter is named fps. These names make the door-hint timing and the collision handling hard to read and easy to misunderstand. The names should describe what each thing holds or does, and the Unity callback parameters should follow the usual collision and other conventions. Runtime behaviour must not change.

In AiCominikeshun, UIopen shows the door hint by activating canves and setting the bool doorbl. Each Update, while doorbl is true, messagedorr runs. It adds Time.deltaTime to doorfloat. Once the total passes 3.0f it clears the flag, hides canves and resets doorfloat to 0. The names hide this logic: doorbl is really "the door message is showing", doorfloat is its timer, and messagedorr has a typo. OnCollisionEnter and OnCollisionExit name their Collision parameter fps, which suggests the player. In fact it is compared against the object tagged AIZERO to switch the AIGUI component on and off.

I plan to rename these to doormessage, doormessagetimer, messagedoor and collision, and update the summary comment to refer to the new timer name. This is a rename only. The conditions, the 3.0f threshold, the reset to zero and the ordering all stay exactly as they are. The same cleanup applies to the other scripts: targetpot becomes targetanimation, cy becomes sphere, movedirction becomes movedirection, saboat becomes sailboat, bollen becomes playing, odlv becomes oldposition, and trigger parameters become other. It is tempting to fix odd behaviour I notice while renaming, for example the per-frame GetComponent lookups or the SendMessage("Update") call. I will leave those alone so the change stays purely cosmetic.

There is one risk. Unity serializes fields by name, so renaming public fields would drop their inspector values. Every field I am renaming is private or has default access, and method parameters are never serialized, so scene references are probably unaffected. The code calls messagedoor only directly from Update, not by string. It is still worth searching for any SendMessage or Invoke that uses the old method name. A check should confirm that the hint hides roughly three seconds after it appears and that AIGUI still toggles on contact with AIZERO.